When the app closes, the list view's zoom and layout are not saved, because its Unloaded handler never runs during shutdown. Settings saved in one part of the app can also be overwritten by stale copies held elsewhere. Closing should keep the latest zoom, layout and other settings together.

Right now the main window's closing code saves the window size and state through QsaveXml. The list view, W1_KojiList, saves its zoom (appSettings.Zoom from zoomTransform.ScaleX) only in YourUserControl_Unloaded, which is wired to MyBase.Unloaded. When the whole application shuts down, Unloaded is not raised, so that save never happens. I plan to make the handler Friend and call it directly from the closing code. I'll reach it through TryCast on Tab_KojiList.Content with a null-conditional call, so nothing breaks if the tab holds something else or has no content. The other route would be moving the zoom save into MainWindow, but that would spread the list view's state into the window.

Calling the handler at close raises a second issue. The view's appSettings copy was loaded long before, so SaveXml could overwrite values that other parts saved since then. The handler should therefore LoadXml before setting Zoom and saving. RootFolder also reads appSettings.KokokuDefault and similar values, so it should LoadXml first so it never reads stale defaults. A test should close the app after zooming and check that the saved zoom persists. It should also check that the window size saved just before is not lost.